Several UI tests that import a tone and then act on it are flaky. After the imported row appears, the library is still being saved in the background behind a "Saving Library" dialog. The next command, such as selecting rows, clicking export, play, normalize or attenuate, or switching to the pedal view, can land while that dialog is still up. The tests should wait until it is gone before they go on.

Right now the tests use ShowUntil to wait for the imported row, "[row 1] tone" or "| 00:01.0 | Imported", and then at once send "rows 1" and click buttons. Seeing the row only tells me the import finished. The library save that follows still raises a "Saving Library" dialog. While that dialog is open it probably takes input, so a "rows 1" or a click can hit the dialog instead of the grid, or happen before the main form is ready. That is the race.

The fix is to sync on the dialog closing, not to add a sleep. Right after each import wait I call WaitFor("[Dialog] Saving Library closed"), since that names exactly the event I depend on. The normalize test also saves again after normalizing. Before "select Internal" there, I wait with ShowUntilGone("[dialog]") so that whatever dialog is open, not just the first save, has cleared. The drag/undo helpers in the other test file need the same guard after their edits, because those edits also save. A test should pin down that no command is sent while a dialog is showing. With these waits, each step runs against a settled main window.